Holding the Return key should trigger the long-press action on this page, but it never does. While Return is held, the key keeps producing key-down events, and each one currently cancels the pending long press. Other keys should still cancel it.

Today OnLayerKeyEvent logs the key name and calls StopLongPressTimer unconditionally on every key-down, before the switch on keyName. Holding a key on a TV remote probably generates repeated key-down events. If Return is what arms the long-press timer, each repeat kills the timer right away, so the long press can never fire. I'll skip StopLongPressTimer when keyName is "Return" and leave it for every other key. Another key pressed during a Return hold still cancels the pending long press, as the summary comment says. I'll update that comment too.

I don't want to move the stop call into each switch case or drop it entirely, because the "any other key cancels" behaviour should stay in one place. One thing still needs a look: whether the key-up path for Return stops or consumes the timer properly. Otherwise, with repeats no longer stopping it, a short press could leave the timer running and fire a long press. A test should check three things. A held Return with repeated key-downs fires the long press. A quick Return press does not. A Right or Left press during the hold cancels it.